In the DriveSnap tree view, the private helper that raises the node-selection event is named `Setup`. The name suggests initialization, not notification, so readers misjudge what selection handling does. It should get a name that says it announces the selected node. Behavior must stay the same.

The tree control has a one-line private method, `Setup(FileSystemNode)`. All it does is wrap the node in a `FileEventArgs` and pass it to `DispatchState`, which invokes `NodeSelected`. It is called from three places: the branch that clears `SelectedNode` and sends null, `RaiseSelectionChanged` re-announcing `SelectedItem`, and the after-select handler when `e.Node.Tag` is a `FileSystemNode`. The name `Setup` hides this, and at those call sites it reads as if the control were being reconfigured. I'm naming it `NotifyNodeSelected` so it matches the event it fires. I'm not folding it into `DispatchState`, because the helper still earns its place by building the event args.

This is a pure rename. The method is private, so only these call sites need updating. The explicit `(FileSystemNode)null` cast stays, because it keeps the null argument typed. Nothing observable changes, so the test to keep is the existing one: selecting, re-raising and clearing a selection each still fire `NodeSelected` with the expected node, or null.